When an administrator changes options in the admin settings dialog, nothing reaches the audit log. The method meant to record those changes exists but is empty. Each admin option that ends up with a value different from the one it had when the dialog opened should produce a log line naming the option and giving its old and new value. Options that were left alone should produce no line.

Today `addChangesToLog` has an empty body, so saving the dialog leaves no record of what was changed. To log only real changes I need each setting's value from the moment the dialog opens. The end of the load code, just after `tbAvdFolder.Text` is filled from `m_AppConfig.AvdFolder`, is where every control holds its starting value, so I take the snapshot there. I flatten each control to a string: checkbox and radio states through `Checked.ToString()`, text boxes as they are, and the combo selections through `Convert.ToString(SelectedItem)`. That last form turns a null selection into an empty string, where calling `ToString()` on it would throw. A display-name array kept in the same order lets one loop compare the snapshot with the current values and write a line per difference through `PtLog.WriteLine`.

I prefer this to comparing against `m_AppConfig` because the dialog's own starting state is what the administrator actually saw. Comparing the strings still needs the order of the names and values to stay in sync. I log `rbManualIp` only. That is probably enough, since it is a radio button, but its partner control still needs a look. A test should pin down three things: an unchanged dialog logs nothing, a changed port logs exactly one line with the old and new values, and an empty GSM selection does not throw.